When a player wins a stage's championship for the first time, the summary screen pays the lower repeat-run rates: $25 per touchdown and the smaller appearance bonus. This happens because the stage is already counted as completed when the pay is worked out. A first championship should pay first-run rates, and the summary test should expect that.

In GameSummary, the championship path runs CompleteRound inside the calculatedWinnings == false block. When the win finishes the stage, that call marks it completed. Later, the pay code checks gameVars.currentStage.completed. By that point the flag is already true, so the first-ever championship takes the repeat branch: earningsPerTD = tds * 25, plus the lower appearance bonus. The test even documents this with "$25". My fix is to read currentStage.completed into a local before the calculatedWinnings block, and then branch on that local. I could move the whole pay calculation above CompleteRound, or stop CompleteRound from setting the flag. But both of those would reorder or change shared logic. The local is the smallest change. I still need to check what a later entry to the screen, when calculatedWinnings is already true, does with pay, since the flag will be set by then.

The test should pin down first-run figures. It should show "$85", or "$42 X2" on Sundays. The "$2,100" line stays as it is. The earned/3 range moves to 85 + 235 + 2100 through 85 + 274 + 4200. The stage must still end up marked completed, and claiming must still credit exactly what was earned.